Hit testing can report an element that should have been skipped. When the walk prunes a hidden or hit-test-hidden element, the result picked up for that element can survive and be returned. Pruned elements should never appear as the hit result.

In the hit-test filter callback, the captured `hitResult` is probably assigned for the current element before the pruning check runs. That check skips the element and its subtree when the element is not visible, or, at `ElementHitTestLevel.Normal`, when `element.IsHitTestVisible && GetIsHitTestVisible(element)` is false. It returns `ContinueSkipSelfAndChildren` but leaves `hitResult` as it is. The later lines read that variable: a non-null value is treated as a candidate, and reaching a button ends the whole test with it as the result. So a value left over from a pruned element can likely leak into the final result, or be mistaken for a later element's result.

The fix I want is narrow. I clear `hitResult` inside the pruning branch, just before returning. I could move the assignment below the check instead, but I have not confirmed what code upstream of it relies on, so resetting it is the smaller change. The condition itself stays exactly as it is.

A test should cover two cases. First, a hidden button sits over a visible element, and the test must return the visible element, not the button. Second, at Normal level, a hit-test-hidden button must not be returned.